When SetPrize is called on a Prize that has no collider, the outer shell left by a previous SetPrize call stays attached. The new prize then shows inside the old shell. Re-setting a prize should always clear earlier child visuals, whether or not a collider exists.

Right now SetPrize checks for a Collider and destroys it. Only inside that same branch does it collect the MeshRenderers in children and destroy every object holding one of them that is not the Prize's own gameObject. So the cleanup of child renderers depends on the collider being present. If the collider is already gone, for example after an earlier SetPrize removed it or on a prize built without one, the old shell survives. The new visuals then stack on top of it. The comment even says this, but it is not a sensible rule.

I'll keep the collider removal conditional and move the child-renderer loop out of the if, so it always runs. The renderer on the root object is still skipped, so only children go. A test should call SetPrize twice on a prize with no collider and check that only one shell child remains.